The record table no longer lines up with the rest of the app. The appearance settings its sort headers bind to now live in the Windows theme, not in the old appearance tokens. Saved table views now describe each column by a key and a width, not a label and pixels. As a result, the table's header font, caption size and row height, and its restoring of saved column widths and visibility, are out of step with the shared code. The table should build and behave exactly as before against these shared definitions.

Each sort header button binds FontSize, FontFamily and MinHeight to appearance properties. It names them with nameof on AppearanceTokens: CaptionSize, Font and RowHeight. Those properties are now reached through WindowsTheme, so I will name that type instead. The property names stay the same, and since nameof only produces the string, the binding path is unchanged. The binding should still resolve as long as the appearance source exposes the same names. That is worth a quick check.

The restore path reads the saved state's columns through Label and Pixels. The saved column record now calls these Key and Width. The guard still does its job: it compares the layout's labels with the saved column identifiers in count and order. On any mismatch it drops the whole state, including filter, sort and selection. I am keeping that all-or-nothing rule, because widths and visibility are restored by index. I will compare against Key, which probably still holds the column label. I will read Width into layout.Columns[i].Pixels and keep setting Visible on both the column and its menu option.

A test should pin down a few things. First, a saved view whose keys match the headers in order restores width and visibility for every column, including checking the column menu options. Second, a reordered or shorter key list leaves the sort, the ascending flag and the widths untouched. Third, the header buttons still pick up the theme's caption size, font and row height. The save side probably also needs a look, so that it writes the label as the key and the pixels as the width. Otherwise a round trip would always be rejected by the guard.